Two transform helpers in the Lua game object wrapper behave incorrectly. SetAngleAxisLocal does not set a rotation in local space. It converts the axis through the world-to-local matrix and then writes the world rotation, so objects under a rotated parent end up facing the wrong way. ResetScaleWorld does not give the object a world scale of one. It only inverts the object's own local scale. Both helpers should do what their names and comments promise.

SetAngleAxisLocal currently passes the given axis through worldToLocalMatrix.MultiplyVector. It then builds an AngleAxis rotation from that converted axis and assigns it to transform_.rotation, which is the world rotation. That mixes the two spaces: the axis is converted into local space but the rotation is applied in world space. The converted vector is also not normalized, unlike in the world variant. The local version should mirror SetAngleAxisWorld. It should normalize the axis exactly as given and assign to localRotation, so the rotation is relative to the parent. I considered leaving the world assignment and converting the result with the parent's rotation instead, but writing localRotation directly is simpler and matches what the name promises.

ResetScaleWorld currently takes the reciprocal of transform_.localScale. That only happens to work when the current local scale equals the parent's world scale. To end up with a world scale of one, the new local scale has to be the reciprocal of parent.lossyScale. When there is no parent, that scale is Vector3.one, so the local scale becomes one. The division stays as it is. A zero component in the parent's scale still gives infinity, and I'll update the comment to say so. lossyScale is approximate under skewed hierarchies, and I accept that. Tests should check that a child of a rotated parent matches an AngleAxis localRotation. They should also check that after the reset, lossyScale is about one under a scaled parent and exactly one with no parent.